The profile panel in PointGame calls its head-icon sprite lookup and its chip-amount formatting through `mn` and `mp`. These names say nothing about what they do, so the code is hard to read. Route these calls through clearly named helpers, without changing what the panel shows.

In the PointGame profile panel, `mn.baz(iconIndex)` picks the head-icon sprite. `mp.Kmb2` formats two amounts. One is the local player's coin minus `member.jetton`, and it only appears when the member is the logged-in account. The other is the member's own `jetton`. The names `mn` and `mp` are unclear. Other callers across the project use the same helpers for page handling (`bas`, `bax`, `uxx`, `zx`) and for coin text (`Kmb2`, `bds`). So I am renaming project-wide to `PageManager` and `CoinFormat`, and this file has to follow.

Here I only swap the receivers: `PageManager.baz` and `CoinFormat.Kmb2`. I keep the `Kmb2` style, not the `Grouped` style that the Game4 and Game5 panels use. That way this panel's text stays exactly as it is. The icon-parsing branch, the local-player condition and `OnReSizeTransform` are untouched. A check should confirm that the sprite and the two chip strings match the old output, for example coin 5000 with jetton 1200 still showing 3800 in the total.